The shared-collection load type for the Stravenky table is set with ad-hoc, inconsistently named values, and each class uses its own. Stravenky should use the common load-type vocabulary shared across the business classes, so that how each table is cached and loaded reads the same everywhere.

Stravenka sets its shared-collection behaviour in two places. GetLoadParams sets PreLoadedSharedCollectionWithPreLoadedMembers, alongside a TOP 0 initial load, per-member loading by ID and a WHERE 1=1 all-members query. UpravLoadParams then overrides that with SharedCollectionIsMaster and a full SELECT * FROM Stravenky, so the whole table is loaded on first use. The related classes each use a different name for the same idea, such as StaticData, AddOnDemand, NacistNenactene or AllAtOnce, so nobody can tell what a class actually does from its setting.

I map the values by what the parameters already describe. The override loads the full table up front, so it gets SmallStatic. The base parameters load only the column layout and fetch rows by key as needed, so they get LargeOnDemandUpdateIfPossible. The SQL commands and connection stay as they are. Every sibling class has to switch in the same pass, and any code in DataRowBasedObject that branches on the old values still needs a look, probably where each value is interpreted. A test should check two things: after UpravLoadParams, Stravenka reports SmallStatic with the full-table initial command, and its GetLoadParams defaults report LargeOnDemandUpdateIfPossible with the TOP 0 command.